The zombie base class is cluttered with throwaway code. Several methods copy an event enum into a one-off local just to call ToString on it on the next line. GetHPRatio also carries a cast that may be redundant, depending on how hp and initHP are declared. The same noise appears in other scripts, where unused locals trigger compiler warnings and hide real ones. I want these spots tidied so the code reads directly and the warning list shrinks. Behaviour must stay exactly the same: the same event names registered, removed and fired, and the same health ratio returned.

In BaseZombie, the setup code, OnDestroy, the head-hit branch of the damage handling and the main-gate branch of the movement code each declare a Constants.ZCEvent local. It is used once, as evt.ToString() or evtReqWall.ToString(), and then never touched again. The neighbouring WallCollapsed calls already use the direct form, Constants.ZCEvent.WallCollapsed.ToString(). So the code mixes two styles for the same thing, and the extra locals add nothing. Inlining GunHit2, BulletHitHead and Request_IsWallCollapsed the same way produces identical strings. EventManager therefore receives the same keys, and the register/remove pairs for OnGunHit still match.

GetHPRatio casts hp to float before dividing by initHP. This cast is only redundant if hp or initHP is already a float. Before I drop it, I have to confirm that in the field declarations. If both fields were integers, removing the cast would turn the ratio into integer division, and it would read 0 for most of a zombie's life. Subclasses probably rely on GetHPRatio for staged behaviour. So this is the one edit here that needs real care, not just a mechanical rewrite.

I'm inlining the enum value rather than caching the event-name strings in fields or constants, even though the repeated ToString calls might suggest that. Other calls in the codebase, including the WallCollapsed lines right next to these, already call ToString inline at the call site. Introducing a new caching pattern in one class would go against that style and would be out of scope for a cleanup. The same reasoning covers the sibling scripts. There, unused dialog locals, a temporary for a cast, a never-read weapon cast in IngameHUD, and temporary gun variables in Player get the same treatment. The aim is to keep the calls and drop only the dead bindings.

For verification, a test should pin down that a spawned zombie still reacts to GunHit2 and WallCollapsed, and stops reacting once it is destroyed. It should also check that a head hit still fires BulletHitHead with true. Finally, GetHPRatio should return a fractional value, for example 0.5 at half health, not 0.